After a camera animation finishes, the main camera's default blend does not go back to what it was. It stays on the animation's ease-in-out style and in-blend time, so later camera cuts in the game blend wrongly. The finish step also seems able to run more than once for a single activation, which can fire the completion callback and return the pooled virtual camera twice. Each activation should restore the brain's original default blend exactly once and finish exactly once.

The activation code in CA_CameraAnim runs from both Awake and ActiveCamera. Each time it runs, it fetches the CinemachineBrain from Camera.main, saves m_DefaultBlend's m_Time and m_Style into m_fCameraCacheBlendTime and m_kCameraCacheBlendStyle, and then overwrites them with m_fInBlendTime and EaseInOut. When both entry points run for one activation, the second run saves values the first run already overwrote. Finish then "restores" the animation's own blend, and the original is lost. The fix is to save only when m_kCameraBrain is still null, so the first run of an activation captures the real values. Finish sets m_kCameraBrain back to null after restoring, so the next activation saves fresh values. I prefer this to dropping the call from one entry point, because both paths may be needed depending on how the object is spawned.

Finish currently ends by setting m_fTotalTime to 0. Update probably keeps advancing its clock from zero and reaches the finish condition again. That would run m_kCompleteCb and the pool DeallocByID a second time. Setting it to -1 instead lets Update treat a negative total as stopped, so Finish runs once per activation. I still need to check that Update really skips when the total is negative and that activation sets a non-negative total again.

The previous-camera lookup uses the node accessor Obf_a, whose meaning is unclear from its name. I'll read ActiveCamera on CA_VirtualCameraNode instead, and I need to confirm the node exposes that property. A test should drive the camera rig through Awake plus ActiveCamera. It should then check that after Finish the brain's default blend time and style equal their pre-activation values, that the completion callback fires once, and that a second activation still caches and restores correctly.